The powerups panel no longer compiles against the updated shared state. Two fields, SelectedSpellsWithCostsInGold and GoldSpentOnPowerups, now hold the Gold value type and no longer hold plain ints. The panel also still imports a namespace it no longer needs, and it wraps group handlers in EventHandler in a way the other panels no longer do. The shared panels code calls the panel's letter-named operations by descriptive names it does not have, and that needs to work. Returning the spells sold for a battle must still refund gold and reduce the powerups spending total exactly as before.

Today the static F(SharedState) walks SelectedSpellsWithCostsInGold as int pairs. For each value above XQ.C(17524), it hands the amount back through PlayerGold.E. It reports the amount through Game.Wrappers.OB and subtracts it from GoldSpentOnPowerups with -=. After the loop it clears the dictionary. SharedState now declares that dictionary with Gold values and declares GoldSpentOnPowerups as a Gold with its own infinity bound. So the loop variable's type, the int read and the compound subtraction all break.

I'll keep the refund logic as it is and convert at the edges. I take the int from the value with ToInt() and keep the same threshold comparison, the same E and OB calls, and the clear at the end. I swap the -= for the Gold method F(amount). My guess is that F is the decrement, since PlayerGold.E is used here for the credit. I still need to confirm that against the Gold type before relying on it. The using SK import appears unneeded now, so I drop it. I also pass the UG group's C method straight to stage.add_G, matching the other panel that now does the same.

SharedPanels calls F(), F(item), G() and I() by descriptive names. Rather than rename the letter methods and disturb their existing callers, I add four thin public forwarders. They are UpdateStartButtonsAvailability, IsSpellFree, ReturnAllSoldSpells and UpdatePowerupTimers. A test should seed the dictionary with values above and below the threshold. It should then check that only the qualifying amounts are credited to PlayerGold and deducted from GoldSpentOnPowerups, and that the dictionary is empty afterwards.